With the 3X2Y STF four-axis I/O layout (model 103) there are two faults. First, with an R drive running an auto-run Q program, saving the I/O settings while input 5 is in use writes OPERATION_MODE back to 2, so the drive loses the auto-run mode 7. Second, after choosing an R drive, input 7 is disabled, and it stays disabled when the user then picks an Ethernet drive, so the touch-probe input cannot be set. Both settings should follow the drive that is selected now.

In the 3X2Y build path, the auto-run Q program sets OPERATION_MODE to 7. Right after that, the input 5 block reads InputOption5 as InputOption8X4Y_STF_5 and sets OPERATION_MODE to 2 before it looks at ServoOnWhenClosed. The comment there even says it overrides the 7. So an R drive with auto-run saves mode 2 whenever input 5 is in use. I will drop that assignment. Input 5 only decides SERVO_ENABLE, and the mode is already set by the auto-run logic or by earlier code. That earlier code probably sets it for the non-auto-run case, but I still need to check that the existing table cases keep their expected values.

For input 7, the Ethernet branch of the drive-model setup sets InputOption7Name and swaps EnumInputOption7 to InputOption8X4Y_STF_7 when needed. It never sets InputOption7Enabled. The R-drive setup turns the input off, and that state carries over when the user switches drives. I could reset the enabled state at the top of the routine for every model, but that might re-enable input 7 on drives where another branch expects it off. Setting InputOption7Enabled to true in the branch that already shows the input is the narrower fix.

For tests, I will add a table case for the 3X2Y STF4Axis R auto-run setup. It uses open limits on I3 and I4, ServoOnWhenClosed on I5, OpenOnFault on O1 and ClosedToReleaseBrake on O2. It should expect SERVO_ENABLE 2, OPERATION_MODE 7 and ALARM_OUTPUT 2. A separate test calls SetDriveModelNo for 103/3 and asserts that input 7 is disabled. It then switches to 103/4 and asserts the STF_7 enum and that input 7 is enabled again. This covers the switching order that the bug depends on.